Pressing Fire at a zombie ladder, door or medical station is sometimes ignored. This happens when the game renders faster than physics runs, because the press can land on a frame with no physics step. Every press should register at any frame rate, and the tests should cover this case.

The interaction scripts ZombieTeleport, ZombieTeleportInTrap and MedicalAssScript poll Input.GetButtonDown("Fire") in FixedUpdate. GetButtonDown is true only on the one rendered frame of the press. If no physics step runs on that frame, FixedUpdate never sees the press and it is lost. The fix is to move the check into Update, which runs every rendered frame. One could instead latch the press in Update and use it in FixedUpdate, but these handlers only teleport the hero, hide the zombie, show a dialog, change health or start an animation and a timer. They probably do not need to be tied to the physics step, so moving the check is simpler. I still need to confirm that the timers in these scripts behave correctly per frame.

The tests hide the bug because Tap plus Frame always includes a physics step. TapBetweenSteps sets Time.fixedDeltaTime to 1 for the press frame, so no step runs on it. It then restores 0.02 and runs one more frame. The ladder, door and station tests should use it and then assert the teleport, the dialog state and the health change.